The Cancel button on the packager options form is wired to a handler still called by the designer's default name, button1_Click, which says nothing about its purpose. The handler's name should match its control so the form code is easier to read and maintain.

Right now the Cancel button, btnCancel, has its Click event hooked up in InitializeComponent to a method named button1_Click. That method just calls Close() without calling SaveOptions, so the shared options stay as they were loaded. The behaviour is fine. The name is the problem: it is a leftover default and does not match the control it serves. I plan to rename the handler to btnCancel_Click and update the event subscription in the designer code to point at it. That keeps the form and its designer code consistent. The alternative of deleting the handler and rewiring through a lambda would hide the method from the designer, so I won't do that.

The method body and its doc comment stay as they are. This is a pure rename, so the only risk is a missed reference. I should search the project for any other use of button1_Click, probably in the designer file or in a resource, before building. No new test is really needed. A build, plus checking that clicking Cancel closes the form without saving options, covers it.